In the sunfish growth step, the local holding a pond's breeding area is misspelled as "breading". It is a small thing, but it reads as a different word and makes the births cap harder to follow. It should be spelled correctly, and behaviour must not change.

CalculateGrowth reads BreedingAreaZB[venNr] into a local named breadingAreaZB. It then multiplies that by ZBBorderCap[venNr] to get maxZB, the cap on births. The name is a typo for "breeding". The array it reads from and the comment above are spelled correctly, so the local is the odd one out. Renaming it to breedingAreaZB in both places it appears is enough. I keep the other names, such as maxZB, start and reproQ, because they already say what they hold.

This belongs with the cleanup going through the other EcoScript files, where misleading locals like KPMort, isWall and the throwaway percentage names are getting accurate names. Nothing in the arithmetic changes. A pond with zero breeding tiles still gets no births, because maxZB is still the product of area and cap. An existing growth test, if there is one, should give identical ZonneBaars results before and after the rename. The only thing to check is that the code still compiles.